The tests for the results screen after a won mission do not play a mission. They build the results panel and the rewards popup as loose objects. Then they fake the end: they start the challenge timer, snapshot the score and call the balance payout by hand, and they switch the panel on themselves. So nothing checks that winning a real mission opens the summary with the right pay. I want these tests to play a real mission won by killing its enemies, and then check the rewards, the rank-up popup and the retry-without-energy popup on the screen the mission actually opens.

Today `WinFirstMission` does the win by hand. It takes the Harbor mission set from `MissionFlowScene.Persistent()`, loads its first mission into `ChallengeBalance` and makes a standalone rewards popup and results panel. It dispatches `challengeStarted`, steps 1.1 seconds and calls `ScoreManager.Instance.PlayerDie()` and `ChallengeBalance.instance.MissionFinished()`. Last, it activates the summary itself. The comment there says this copies what PlayerManager does when it finishes. The trouble is that the copy can drift from the real path. It also never tests that the mission's own UI opens the finished panel.

I want the test to play a mission through the same kind of scene the other mission-flow tests use. It should be set up with a results-screen builder that wires `PanelLevelSummary`, `RewardsController`, the minigun gift popup and the energy popup into the mission scene's own `finishedPanel` and `ui`. It loads a "MissionFlow/Won" mission that pays XP, coins and a box of boosts. The test shoots both enemies and steps until `scene.finishedPanel.activeSelf` turns true, giving up after 300 steps so a broken flow fails rather than hangs. The summary and rewards are then read from the scene. I take the rewards controller with `GetComponentInChildren(true)` because its popup is still inactive at that point. The loose `Persistent`, `RewardsPopup` and `ResultsPanel` helpers then have no callers and can go. The class changes its base from `GameTest` to the mission-flow base that provides `Play` and `scene`.

Real play brings in details the faked finish skipped. Kills can be headshots, and those pay extra coins. The coin check becomes the 250 base plus 10 for each headshot, with the count read from `ScoreManager.lastResults["HeadshotKillCount"]` so the test does not depend on where the bullets land. Without the `set` field there is no mission set to look at, so I drop the check that the next mission unlocks from this test. The XP (800), rank label, eagles (+10), grenade (2) and medkit (1) checks stay, and so does the hidden next button. `CheckRankUpPopup` is still sent by hand. I note that the summary's animation normally sends it once the XP bar fills, because the test does not run that animation.

For the energy test, the popup is now part of the mission's UI, so I find `NotEnoughTitle` by name under `scene.ui` instead of keeping a popup reference. The old check that Harbor is absent from `Engine.LoadedScenes` no longer fits, because playing the mission now loads Harbor once. What the test has to show is that a retry with too little energy does not load it a second time, so it asserts Harbor appears exactly once. The energy check stays: after `UseEnergy(7)` and the retry click, current energy is still 1.

Together the tests should show three things. A mission won by kills reaches the summary on its own. The pay matches the mission's rewards, including headshot coins. Retrying without enough energy shows the not-enough popup, keeps the energy and does not reload the mission. Both tests still require `Engine.Exceptions` to be empty, so any error along the real path fails them.